In the cooling plant's coverage breakdown per producer, an ice storage that gives cold to the demand does not appear, and a chiller that charges it is credited with its full production. The coverage should list the storage with its discharge, say which plants charged it, and count each chiller only for what it delivered directly. Otherwise the breakdown misrepresents who covered the demand.

Today each chiller's entry in DeckungJeErzeuger carries m.Kaelteproduktion_MWh unchanged. So the cold that KM A puts into the Eisspeicher is credited to KM A, and the storage never shows up as a producer of its own, even though it later delivers that cold. To fix this, I subtract from each machine's entry its own deliveries whose ID_Puffer_Senke is set. I also add one posten with the SPEICHER key per cold storage, carrying the sum of deliveries where that storage is the source. Under that posten, GeladenVon lists the chargers per source, taken from the lieferung rows that have the storage as sink. Storages that delivered nothing are filtered out.

The test extends the existing charging scenario. There must be exactly one SPEICHER posten, named "Eisspeicher", with Mwh equal to sp.EntladungMwh. Its single charger must be "KM A" with sp.LadungMwh. KM A's coverage entry must equal its KaelteMwh minus sp.LadungMwh, so the cold is not counted twice.